The lathe thread retract motion view model has no way to be built over a native `IToolpathLatheThreadRetractMotion` model, and it exposes none of its editors. The UI therefore cannot bind to the retract method, the feed rate, or the unit that defines the feed rate, and it has no list of feed rate units to offer. The same gap exists in the two nested enum editors. I want the view model constructible from the host's native model, with all three editors readable as properties, so that the retract motion panel can show and edit these settings.

Today the view model only declares its backing fields and the destroyers for RetractUsing, FeedRate and DefineFeedRateBy. Those destroyers clear the field and notify before disposing, and the DefineFeedRateBy destroyer allows a null field. There is no constructor taking the native `IToolpathLatheThreadRetractMotion*` and no public property for any editor, so nothing can populate the fields or read them. The nested `EditableRetractMethodViewModel` and `EditableFeedRateUnitViewModel` also lack constructors over their native sub-models. Their base chain is gaining pointer constructors, so each nested class needs one that simply passes the pointer to `base`.

I will add an unsafe constructor that passes the pointer to `base`. It builds the retract method editor from `pNativeModel->RetractUsing` and the unit editor from `pNativeModel->DefineFeedRateBy`. The feed rate has no native sub-model here and is a plain value, so it gets a fresh `EditableDoubleViewModel`. I register each destroyer immediately after creating its field. That keeps ownership paired: if a later step throws, the editors already made will still be torn down through the registered destroyers. The DefineFeedRateBy destroyer already tolerates a null field, so the order is safe. `FeedRateUnits` is filled from `Enum.GetValues` so that every unit is offered. I am not filtering the list, because the model reports no restriction. I expose the three editors as read-only expression-bodied properties over their fields. Once a destroyer clears a field, binding readers see null instead of a disposed editor.

I should still check that `FeedRateUnits` has a settable backing member and raises change notification correctly. A test should check three things. First, constructing over a native model gives non-null RetractUsing, FeedRate and DefineFeedRateBy. Second, `FeedRateUnits` contains every enum value. Third, disposing runs each destroyer once, so each property reads null afterwards, with a property change raised before the editor is disposed.